Two route points that Equals treats as equal can still produce different hash codes. Their measures may be within tolerance, or their shapes may be distinct objects with equal geometry. This breaks dictionaries and hash sets keyed on these points. Equal points must always hash alike.

Right now GetHashCode XORs together four things: the exact LRMMeasure hash, the RouteId hash, NetworkId, and Shape.GetHashCode. The doc comment already says the problem. Equals compares measures within a 1e-8 tolerance, so two nearly equal measures give different hashes. Shape's hash is the object's own, so equal but separate shape instances also diverge. That breaks the Equals/GetHashCode contract, and hashed collections can miss lookups or keep duplicates.

I could try rounding the measure to a grid, but tolerance-based equality isn't transitive. Two values on either side of a bucket edge would still hash apart. The only sound choice is to hash just the fields Equals compares exactly, which are RouteId and NetworkId, and drop measure and shape completely. Points on the same route will collide more often, and I accept that. I will rewrite the doc comment to match. A test should build two points on the same route and network whose measures differ by less than 1e-8, each with its own shape instance. It should assert that Equals is true and the hashes match, and that a HashSet keeps only one of them.